Calls that open contour-related tables use bare numbers such as 9 to pick a table. A reader can't tell which table is meant, and a wrong number is easy to miss. These calls should name the table they mean, so the code reads clearly and is harder to get wrong.

In this file, both the method that builds a new CHaContourInfo and the method that casts pDataInfo to CHaContourInfo open their table with OpenTableEx(9). The variable is named tabHydGate, which hints at a hydrant or gate table, but it actually holds contour records. The literal 9 is the only link to the real table, and the reader has to know what it maps to. I will pass GlobalEnum.TableInfo.TableInfoContour in both places. The same enum is to be used for this purpose in the neighbouring contour code, for the grid, level, contour-data, demand and junction tables, so using it here keeps the code consistent and doesn't need a new constant.

I still need to check two things. First, that TableInfoContour really maps to 9. Second, that OpenTableEx takes the enum directly, or that an overload for it exists. If the first is wrong, these calls would quietly open a different table; if the second is wrong, they would not compile. The null checks and return values stay as they are. A test should confirm that both methods still open the contour table and read or write the same records as before.